The bottom dock panel no longer lines up with the rest of the slide-out tab strip. Its code still refers to the old names for the tab bar, the sliding page, the content area and the "page is showing" state. Callers, the new example and the new tests use `Bar`, `POut`, `Content` and `Vertical` instead, and the left-hand panel is moving to those names too. The bottom panel should build and behave as it does today under the same names, with its grip hatch shaded through the shared colour helper. Only then can the bottom and left docks be used and tested the same way.

How the bottom panel works now: `UpdateLayout` puts `TagBarPanel` along the bottom edge, `BarWidth` tall. `TabBarPanel` sits at the tag bar's top when `Expanded`, which hides it behind the bar, and directly above the bar otherwise. `TargetPanel` fills the top, and while `TargetVisible` is true it also gives up the page's height. `LayoutSections` places each `DockTabButton` left to right from `FirstTop`, at its preferred extent, with `Spacing` between them. `StepSlideIn` and `StepSlideOut` move the page `Slide` pixels per tick and clamp it at the end of the run. The grip drag resizes the page's height between `MinWidth` and `MaxWidth`.

The trouble is that every one of those member names is out of date. The left dock, the example page and the tests all go through `Bar`, `POut`, `Content` and `Vertical`. The probable cause is that the shared base now exposes the bar, the page, the content and the showing-state under those names, along with `PinSize` for the bar thickness and `Fill` for the per-tick step. The colour blend also now comes from `ColorHelper.AdjustBrightness` in `MapiMail` rather than `ColorUtil.Blend`. I still need to confirm each of these against the base class before switching this file over.

I could add forwarding properties under the old names in the base instead. I'd rather not: it doubles the public surface, and `BarWidth` seems to keep a different meaning. The tests read `dock.BarWidth` as a width that should stay unchanged across pinning. Reusing it for the bar thickness here would be wrong, so the thickness becomes `PinSize`. The paint handler's `IsDragging` check becomes the `dragging` field, which `OnSlidePanelMouseMove` already reads. That way both places use one source of truth.

Behaviour must not shift, so I'll carry each expression over exactly. The expanded page top stays equal to `Bar.Top`, and the collapsed top stays `Bar.Top - POut.Height`. Content height stays `Height - POut.Height - Bar.Height` when `Vertical` is true and `Height - Bar.Height` otherwise. The mouse-move test stays strict on both sides, with `e.Y < POut.Height - MinWidth` and `e.Y > POut.Height - MaxWidth`. `EndDrag` still clamps `POut.Height - e.Y` through `Math.Max(MinWidth, …)` and then `Math.Min(MaxWidth, …)`. I need to check that `AdjustBrightness(HeaderColor, 0.7f)` yields a comparable darker shade for the hatch, since the two helpers may read the factor differently. The comments that still say TabBarPanel describe the right geometry, so I'll leave them.

The sibling left panel needs the same renames and the `using MapiMail;` import. Anything else that still refers to `TagBarPanel`, `TabBarPanel`, `TargetPanel`, `TargetVisible`, `Slide` or `ColorUtil` needs a look, probably including the designer code that creates these panels.

A test for the bottom dock should mirror the left one. Give the dock a `Content` panel and host it. On first layout, `POut.Top` should equal `Bar.Top`. Hovering a tab should eventually bring `POut.Bottom` to `Bar.Top`. Pinning should set `Vertical` and make `Content.Height` equal `Height - POut.Height - Bar.Height`. Tabs should sit in the bar left to right, each `PinSize` tall and separated by `Spacing`. A simulated grip drag should leave the page height within `MinWidth` and `MaxWidth`.